On the engineer order pool page, and on several other grid pages, saving or restoring the grid layout does not take effect for the rest of the session. When the grid reloads, for example on paging or refresh, it applies the layout that was read when the page opened. So a just-saved layout is replaced by the older one, and a deleted layout comes back. After a save or restore, reloads should honour the current saved layout without reopening the page.

On each data load the order grid clears its layout with LoadLayoutString(string.Empty) and then applies the saved one, which comes from _pageConfigurationDto. That field is filled once, in InitData. btnLayout writes the current layout to the server under "StandardOrder.OrderPools", and the restore button deletes that key. Neither touches _pageConfigurationDto. The next reload therefore reapplies the stale config: after a save it reverts to the older layout, and after a restore it brings back the layout that was just deleted. The comment above the reload even says so.

The simplest fix is to keep the cached field in step with what I send to the server. I read GetLayoutString() once into a local, pass that to SavePageConfigAsync, and then set _pageConfigurationDto to a new PageConfigurationDto that carries only that Config. Reusing the local means the cache matches the saved string exactly, even if the grid changes while the call is awaited. On restore I set the field to null after the delete, so later reloads apply no saved layout. Refetching from the server after each call would also work, but it adds a round trip for data I already hold. Only Config matters here, because the reload probably reads nothing else from the dto, but I should confirm that. The comment on the reload needs rewording.

The same stale-cache pattern appears in the other grid forms, including the operations, file transfer log, purchase order, employee calendar, stock and supplier quotation pages, so they get the same treatment. A test should check two things. After a save, a reload keeps the new layout. After a restore, a reload no longer applies the deleted layout.